Tooltips on UI elements choose the wrong side when the element sits on a canvas rendered through a camera (Screen Space – Camera or World Space). Auto side selection works for overlay canvases but misjudges which edge the element is near on camera canvases, so tooltips can open toward the screen edge and get clipped. Side resolution should behave the same way for every canvas render mode.

At present the layout pass calls ResolveSide with cachedTriggeredUiRectTransform.position directly. For a ScreenSpaceOverlay canvas the world position of a RectTransform happens to match pixel coordinates, so this works. For a camera or world-space canvas that position is in world units. ResolveSide probably compares its argument against screen dimensions, so on those canvases the side comes out wrong. The positioning code further down already handles this. It looks up the element's Canvas with GetComponentInParent and, for non-overlay canvases with a worldCamera, converts through WorldToScreenPoint. Side resolution skips that step.

My fix is to look up the canvas once, before resolving the side, and reuse it for the later conversion instead of searching again. I'll choose the camera as null for overlay mode and worldCamera otherwise, then pass RectTransformUtility.WorldToScreenPoint(camera, position) to ResolveSide. I'm using RectTransformUtility rather than calling worldCamera.WorldToScreenPoint directly because it accepts a null camera, which covers the overlay case. It also covers a non-overlay canvas whose worldCamera is unset, where Unity renders it like overlay. The existing positioning branch already guards against a null worldCamera, so the two paths stay consistent. A test should put an element near the right edge of a Screen Space – Camera canvas, check that an auto side flips away from that edge, and confirm overlay behaviour stays unchanged.